The play-through tests drive the game with no real locale text. Almost every label, title, menu item and popup they read comes back as a raw key such as "_food_agua", "OA_Shop", "create_video_gaming" or "tutorial_task_buy_food". This means the tests never see what a player actually reads. A missing translation, a broken placeholder or a bad casing rule would pass unnoticed. The tests should run against the English text and assert on the words a player sees, for example "Water", "Shop", "Create a gaming video" and "Mission completed!".

Today the house tests compare UI text against locale keys. The circular menu's centre label is expected to read "bed" or "mirror". Fridge items read "_food_agua" and "_food_pizza", with "unlimited" as the count. PC parts read "pc_basico" and "monitor_basico". Jobs read "_job_camarero". The course name reads "course_guion". Two checks are looser. The mom's scolding popup is matched by trimming the trailing digit off "des_mom_monitoring_bad_", and the exam popup is matched against "_exam_consec_mark_" followed by the mark. Some strings already come out as real text, such as "PC 1", "Upgrade", "2/10", "+45", "$60", "6 hours", "100%" and "NAME_HAT", and their expectations stay as they are.

The cause is that the test host does not resolve keys through the English locale, so whatever asks for a literal gets the key back. I want the host to start with English loaded. Every expectation that was written against a key then has to become the English string. The harness side of that needs a look where the game is booted for tests. I probably only need to make sure the English table is active before the first scene is built.

Where the text is fixed, I am writing the literal English directly: "Water", "Unlimited", "Buy food", "Basic PC ($300)", "Repair ($40)", "Replace ($300)", "Full HD monitor delivered", "Open", "Unboxing", "Work", "Pizza delivery", "Take the course", "Scriptwriting", "Go to the exam" and the full tutorial sentences. I could instead build each expectation with LocaleManager.getLiteral on the old key. That would only prove the UI calls the same lookup as the test, and it would not catch a wrong or missing translation. Literal strings are also far easier to read in a failing assertion.

The exception is text that is random or parameterized. The mom's verdict is one of three variants, so I am asserting that the shown description is contained in the set made of getLiteral for "des_mom_monitoring_bad_0", "_1" and "_2". The exam popup needs getLiteral("_exam_consec_mark_" + mark, "mark", mark), so the placeholder substitution gets checked along the way. The same applies in the mission tests, where the second week's objectives are drawn at random and the description is compared with getLiteral of the objective plus "_title". Casing matters too. Labels that were lowercase keys now start with a capital, and the mission banner upper-cases its title, so it reads "UPLOAD GAMEPLAYS / Mission completed!".

Some object paths apparently use the displayed name. The shop item is now found at "Items/Sandwich" instead of "Items/_food_sandwich", and the video set-up dropdown entries become "Item 1: Low resolution", "No filter" and "Monodirectional". Those paths have to change with the text. Helpers that take a menu label, like VideoTests.RecordAndEdit's default item and the MenuItem lookups, must default to "Create a gaming video". PeopleTests.Choose is now given "See the course results". The board and commission tests expect the network order's English title and description, and the mission tests expect "Go to school", "Buy games" and "Upload gameplays". More test files probably carry keys in the same way and need the same pass.

What the tests should pin down is that each interaction shows the exact English a player reads. That covers full tutorial sentences, prices folded into labels, disabled-button labels, and the substituted values in parameterized strings. They should stay tolerant only where the game itself picks among variants. "NAME_HAT" still appearing as a key is worth a later look, but I am keeping that assertion unchanged for now.